The handler for the sub-page tab control's selection change also runs when a selection changes inside a child control, such as a list or combo box on a page, because that event bubbles up. The audit-step page should reload only when the user actually switches tabs, not on every inner selection change.

tcSubPagesContainer_SelectionChanged reacts to every SelectionChanged that reaches the tab control. Because the event is routed, selection changes in nested selectors bubble up and trigger it too. The current comment says a type check limits this to the audit-step page, but that check is on GetActivePage() returning a PruefungshandlungenRelevanteTeilbereichePage. It only tells us which page is active, not where the event came from. So picking a row in a grid on that page probably triggers a reload of the page itself.

The fix is to return early unless e.OriginalSource is SubPagesTabControl. I'd rather do this than set e.Handled in the children, which would need changes in every page and could break other listeners. I use Equals so a null source is handled safely. The comment needs updating to match. A test should raise a bubbled selection change from a child selector and check that the page does not reload. A real tab switch should still reload it.